When the Datafast call fails to return a payment identifier, the autoregistration payment flow continues anyway. It saves the transaction and builds the payment data with an empty identifier. The flow should stop with a clear error in that case so that no incomplete Datafast transaction is recorded.

In both payment paths, the code fills `response` inside nested blocks while it handles the Datafast reply. Then it unconditionally calls `saveTransactionDataFast(datosPago)` and, when that returns true, copies fields such as `Referencia_tran` into `datosPagoDatafast`. If `response` comes back null or empty, nothing stops the flow. A transaction gets persisted and the user gets a checkout URL with no payment identifier behind it. The fix belongs just before the save call, where `response` has already been resolved and nothing has been written yet.

I add the same guard in both places, one around line 311 and one around line 585: check `string.IsNullOrEmpty(response)` and throw an Exception with a Spanish message that matches the rest of the code. The surrounding handlers probably already turn exceptions into an error result for the caller, but that still needs a check. A test should mock an empty Datafast reply and assert that `saveTransactionDataFast` is never reached.